The Module1 helpers that the wrapper files call have names that do not match what they do. The one behind CreateHistId is called ReleaseFixedDeductionRef, yet it creates a history unit and releases nothing. The list-append helper is called PtrListPosition. These names mislead callers and readers, so each helper should be named for its action.

Today CreateHistId on the handle wrapper passes its typed native pointer, from GetTypedWrappedNativeInstance, to Module1.ReleaseFixedDeductionRef. That function looks up the engine Cursor for the handle in NativeHeap and calls CreateHistId on it, if one is found. So it adds a history unit and frees no reference, and the name leads anyone reading it to expect the wrong thing. The list helper PtrListPosition has the same problem: it appends an element to the List<IntPtr> kept for the list. I rename the two to FestbeAbzugCreateHistId and PtrListAddTail. Leaving the names alone and adding comments would only spread the confusion.

Nothing changes in behavior. The signatures stay the same, and a null pointer still reaches the helper unchanged. Every call site needs the new name, and so do the header comments that mention the old names. That covers the call here and the attribute-list call in the other wrapper. A quick search should confirm that nothing else still uses the old names. A test should check that CreateHistId through the wrapper still adds a history unit on the cursor. It should also check that appending an attribute still puts the pointer at the end of the list.